Two dialog tests each carry their own copy of the same timer loop. The loop waits for a visible CNodeDialog, pulls its control list through reflection, changes a control and presses OK. This duplicates a helper that already exists in the node dialog tests. The tests should share one way of driving a node dialog, so that later fixes to that handling live in one place.

The NETWORK dialog test builds a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a visible CNodeDialog, stops the timer, and reads "m_oControlList" through CEditorRun.Field. It then pulls out the m_otxt_rr20005 TextBox, records its text, sets it to "7" and clicks the form's AcceptButton. The test around it calls oRun.NodeControl.ShowDialogFor and stops the timer afterward. The IO module test has the same scaffold for setting the m_ocmb_rr20059 ComboBox to "Input". The same class already has a private OkOn(oRun, oNode, fUser) that runs a node's dialog, hands fUser the SortedList of controls and then presses OK. So this is copy-paste, not a missing feature.

I'll make both tests call OkOn with a delegate that only touches the controls. The NETWORK test still captures sShownValue in its closure. OkOn is private, so I'll make it internal so the other test class can call it as NodeDialogTests.OkOn, instead of copying it or moving it into a new shared class. The assertions stay as they are. They check the resx file name, the shown value "1" and, in the other test, DialogResult.OK and the MP_SI_INPUT property. Those should still pass, which shows that OkOn handles timing and the accept click the same way the inline loops did. I still need to check OkOn's details, such as its interval and cleanup, against the old loop.